The main form has no way to send the scanner's short configuration and query commands, and no check on the replies. These are the 8-byte AA-prefixed frames: start transfer, load a case group's zone settings, close communication, read the status word, read the contamination level, and read the signal amplitude of one segment. Without them, the configuration and diagnostics features cannot talk to the device. Each command must carry the device checksum, low byte first. Replies, including the long 1086- and 1090-byte data frames, must be rejected unless their trailing checksum matches.

The form talks to the device over serialPort1 through a shared send buffer, bsnd. The scan handlers fill bsnd by hand, set iSendBytesCount and iReceiveBytesCount, clear both port buffers and write. iSendCount and iTimesToBreak count resends and feed the break-off logic. The AA-family commands are a separate, fixed-shape protocol: two command bytes, four payload bytes, then a two-byte checksum from ps.DoCheckSum with the low byte first. Nothing in the form builds these frames yet. Other code that drives configuration transfer and diagnostics probably expects methods for them, so that still needs a look.

I do not want the bsnd-filling sequence copied into every command. I will write one sender that takes the 6-byte command, copies it into bsnd and appends the checksum at positions 6 and 7. It also resets iSendCount and iTimesToBreak, sets ReceivedBytesThreshold to 8, discards both buffers and writes 8 bytes. It returns false on any exception, such as a closed port, so callers can react without their own try blocks. Each command then becomes a one-liner:
- AA 55 starts a transfer.
- AA 66 closes communication.
- AA 77 reads the status word.
- AA AC reads contamination.
- AA 7n reads segment n's amplitude.
- For case group k, the second byte is 16*(k+1)+0x0A, followed by the group's bZ1 to bZ4 from ps.caseset[k]. That matches the CaseSet struct, which carries exactly those four bytes.

Replies need the reverse check. Take every byte except the last two, run DoCheckSum, and compare low then high against the last two bytes. The long data frame and the boundary frame use the same rule, so their named checks simply delegate to the general one. This keeps call sites readable without duplicating the arithmetic. The single-scan reply parser uses a different 8-bit sum in byte 3. That belongs to the other frame format and is left alone.

Edge cases:
- A null reply or one shorter than three bytes cannot hold a body plus checksum, so the check returns false instead of throwing.
- bsnd must be at least 8 bytes long. The scan code already writes 10 bytes from it, so that holds.
- The case-group byte is cast, so a large k would wrap.
- Amplitude segment n = 7 produces 0x77, the same frame as the status-word read. Callers have to keep n within the real segment range.
- Setting the receive threshold to 8 assumes short replies. The long-frame readers must restore their own threshold when they start.

A test should check that each helper puts the exact bytes into bsnd[0..5] and the checksum low byte at bsnd[6], high byte at bsnd[7]. It should also check that both counters are zeroed after a send, and that a send on a closed port returns false. For the reply check, cover a correctly summed frame being accepted, a frame with a flipped body byte or swapped checksum bytes being rejected, and null or two-byte input returning false.